When a saved search is given a category such as "Hardware", the category does not come back in the category list for that object type. Description and creator do not round-trip either. Saved category, description and owner need to persist and reappear when searches are listed, so users can organise and find their saved searches.

Today `SaveSearch` ends up in `SaveUserSettings`, which returns early when there is no loginId and otherwise only writes user options. Nothing I can see writes `CategoryName`, `Description` or `CreatedBy` to the `Frs_def_searches` row. On the way back, the listing path builds definitions and then layers on role defaults, favorites and my-default options, but never reads those columns, so `GetCategoriesList` probably has nothing to report. My plan is a small update against the searches table keyed by Id at the top of `SaveUserSettings`, before the early return, so it also runs when there is no login. The listing gets a matching read on the same connection, filtered by ObjectId when one is given, that fills Description, CategoryName and CreatedBy/Owner. I keep this next to the existing helpers rather than reworking the definition loader.

For edge cases, null Description and CategoryName columns map to null. A null CreatedBy is not written, so it cannot wipe an existing creator. Ids are compared as "N"-format GUIDs ignoring case, because the update writes `Id.ToString()` in the default format and the stored format may differ. In the existing search test I am setting `CategoryName = "Hardware"` and asserting that `GetCategoriesList("Incident#", "Admin", session)` contains an entry whose `original` is "Hardware" straight after saving.